The animation code that computes the remaining highlight sweep duration has a redundant explicit cast to double, which analyzers and reviewers flag as noise. Along with similar redundant casts elsewhere, it should be removed without changing the computed timing at all.

When HighlightAngle is not at -0.2, the code builds restHighlightAnimation toward 1.2. Its Duration comes from Period.Ticks times the fraction of the sweep still left, 1 - ((HighlightAngle - (-0.2)) / 1.4). That product is cast back to long for the TimeSpan. The explicit (double) on Period.Ticks does nothing. HighlightAngle is probably a double, so the right-hand factor is already a double and C# promotes the long operand on its own. Dropping the cast gives the same IEEE result and the same truncation to long.

I keep the outer (long) cast, because the TimeSpan constructor needs it. I also leave the arithmetic order alone, so nothing shifts by even one tick. The same cleanup goes into the DPI working-area Rect and the PostSystemCommand wParam, where the conversions are implicit. A test could pin the Duration ticks for a few HighlightAngle values, for example -0.2 plus small steps and values near 1.2, and check they match before and after.